Computer models cannot yet be looked up from the Technopedia service by their Technopedia ID, and there is no test that exercises that lookup end to end against the configured service. I want to fetch a hardware model by its ID and get a populated computer model back. The test should use the real configured service URL, so the integration is covered rather than just assumed.

Today the Computers logic tests cover things like cloud service provider deletion, but nothing reads a hardware model from Technopedia. I want a test that opens an admin request scope through WebHost, reads the Technopedia service URL from the external services configuration, makes sure a local Technopedia API is started at that URL, and then resolves ILogic and calls the Computers lookup for the ID "TP-4711". The HTTP side probably goes through HttpBackgroundClient, which now honours the proxy, default-credentials, user-agent and accept-JSON settings it was already given, and disposes the response before a retry.

The test should pin down the mapping. The returned model's TPID, Model and Title all equal the requested ID. ModelUrl is the service URL with the ID appended directly, so the configured URL probably needs its trailing separator. Manufacturer and IntroducedAt stay null when the service does not supply them. Using the configured URL instead of a hard-coded one keeps the test in line with the real setup. I still need to check that the stub service returns exactly these fields.